ListCategoryProducts ignores the page number when no category is given (empty, null or "0"). The whole-shop listing therefore always returns the first page. Callers paging through all of a shop's products should get the page they ask for, not the same first page again and again.

ListCategoryProducts builds one of two URLs. With a real categoryId it uses a concatenated URL, which presumably includes the page. For the whole-shop case it uses a fixed shop_category_product_list_new.htm URL with cat=0 and no page parameter at all, and the comment even admits pageNum has no effect there. The later placeholder replacements don't help, because neither URL contains those placeholders. So paging over the whole shop just fetches page one every time.

The simplest fix is to add page=pageNum to the whole-shop query string, next to type=1, and leave the cache-busting rnd alone. Routing through the placeholder replacements would be more indirect, since they currently do nothing. The outdated comment gets trimmed. I should still check whether pageNum starts at 0 or 1 on this endpoint. A test should assert that the whole-shop URL for empty, null and "0" carries the requested page value.